When the letter-sizes endpoint of the price matrix service returns nothing, GetFindPricesLetterSizes passes a null string on to JSON deserialization, and the price-finding screen can break. It should return an empty list instead, the same way GetServiceOptions handles a null response.

Right now GetFindPricesLetterSizes awaits RestServices.GetServiceData<string> for the LetterSizes endpoint and hands the result directly to JsonConvert.DeserializeObject. The comment above it already says that, unlike GetServiceOptions, a null string is not guarded here. If the service call yields null, probably on a failed request or an empty body, DeserializeObject is given a null argument and is likely to throw. Callers expecting a sequence then get an exception rather than nothing to show.

I'll check for null right after the fetch and return a new empty List of TransportType, mirroring what the comment says GetServiceOptions does. That keeps the return type stable and lets callers iterate without special cases. Wrapping the call in a try/catch would also hide real parse errors, so the explicit guard is narrower. I'll reword the comment to match. A test should confirm a null response gives an empty, non-null collection and valid JSON still deserializes as before.